Importing a V8 exam file misbehaves in several ways. A file marked read-only cannot be opened at all, even though the import only reads it. The ApiKey set up earlier in the import is lost when the exam is rebuilt from the header. If anything fails while the questions are rebuilt, the error is silently swallowed and a half-built exam is selected as if the import had worked. When the header has no sections, the import breaks instead of simply leaving those questions unlinked. A failed import should keep the current exam, show the error and reset the progress display.

The V8 import opens the file with FileAccess.ReadWrite and then locks it for the whole read. Nothing is ever written, but asking for write access means a read-only file, or one on read-only media, fails to open. I'll open it with FileAccess.Read. The lock then protects against writers the same way, and it is still released when the stream is disposed. I should confirm that FileStream.Lock behaves the same on a read-only handle.

After the sections and questions are read, importedExam is replaced with metadata.Info.ToRecord(). The ApiKey that was filled in on the earlier object goes away with it, even though the comment there says the key was filled in above. Moving all the setup after the rebuild would change the order of a long method. A smaller fix is to hold importedExam.ApiKey in a local before the reassignment and put it back on the new record. I'll do the same in the V7 and V10 readers, since they rebuild their exam from the file header in the same way.

In the question rebuild, the code reads questionVariation.Section.Id without a null check. Section is null when the header had no sections. The existing comment admits the resulting NullReferenceException is left to the outer catch. That catch is empty, so the loop stops partway and Finish is still reported, and the user ends up with a partly filled exam and no message. Using Section?.Id makes FirstOrDefault return null for such a variation. The existing testlet null check then just skips the SectionLink, which is the right result for a file without sections.

The bigger problem is the empty catch around the rebuild. I'll make it rethrow. BackgroundWorker then records the exception, and ImportWorker_RunWorkerCompleted receives it in e.Error. I'm keeping the try/catch with a bare throw rather than removing it, so the structure and the nearby comments stay in place. One consequence is that ReportProgress(Finish) is no longer reached on failure. The completed handler therefore has to reset the progress display itself.

In ImportWorker_RunWorkerCompleted, I'll check e.Error first, ahead of e.Cancelled. On error it logs the exception with RichTextHelper.LogException, shows the message in a MessageBox titled with the app name, and calls AppState.Instance.SetSource(null, 0) to clear the progress status. It does not touch SelectedExam, so the user keeps the current exam. The cancel branch still replaces the selection with a blank default exam with no file name. V7 and V10 get the same handling. In the top-level import's OnRunWorkerCompleted, the out-of-memory case is skipped for the message box because OnDoWork already shows one. The version-detection read there also moves to read-only access. The inner per-item catch near the metadata loop is a separate matter, and I'm not changing it here.

Tests should cover several cases. A read-only V8 file should import. A file whose header has no sections should import fully, with no SectionLink on its questions. The ApiKey set before the rebuild should be present on the final exam. Forcing an exception during the question rebuild should leave the previously selected exam in place, produce one error message and reset the progress source. Cancelling should still yield a default exam with an empty FileName.